Equipment list output is inconsistent across components. Each component fills the shared equipment list with its own column names. The mercury removal unit uses Count, VesselDiameter and Description2. The gas lift manifold uses NumberOfManifolds, AbsolutePressure and TotalWeight. The metering code uses Quantity and Weight. The same quantity, such as item count, design pressure or dry weight, therefore lands in different columns depending on which component wrote it, so the combined list cannot be read or summed column by column. Every component should report the same kind of value under one common, agreed column. The mercury removal unit's equipment item should follow that scheme.

Right now the mercury removal equipment item is built from a set of columns that seem to be specific to this component. It writes the vessel count as NumberOfTrains times Vessel.VesselsPerTrain. Its comment says it counts every vessel and not every train. It also writes DesignCapacityPerTrain_pct as a capacity percent, the operating pressure and temperature taken from Adapter.InputStream, and the vessel design pressure in barg. Then come the diameter and height in metres, the weight in tonnes, and the process description as a second description field. Other components do the same job with different names. The gas lift manifold even puts its design pressure under AbsolutePressure and its operating pressure under RelativePressure. So the list has no shared meaning per column.

The cause is that the column enumeration has separate names for each component. The EquipmentListColumn enumeration is being cut down to a small common set: ItemCount, CapacityPerItem_pct, PressureOperating, PressureDesign, TemperatureOperating, Width, Height, DryWeight and Remarks. My task here is to map each existing value in this file onto that set. I could instead keep the old names as aliases on the enum. But duplicate members that point to the same column would let the drift start again, so I am switching the calls directly.

Most mappings are one to one. Two need a decision. The vessel diameter goes into Width, which is the horizontal footprint for a cylindrical vessel, and height goes into Height. The process description moves from Description2 to Remarks, since it is free text about the process and not the item name. The count stays per vessel, and the comment still describes it correctly. CapacityPerItem_pct keeps DesignCapacityPerTrain_pct even though the items are now vessels. When a train has more than one vessel, the per-item figure is probably not the per-vessel share. I leave the value as it is and only rename the column, but that mismatch is worth a later look. Units and quantity categories do not change: bara, barg, °C, metres and tonnes.

Other places have to move at the same time. Every use of the removed enum members must be switched over, for example the metering and xmas tree code, which currently use Quantity and Weight. Anything that reads columns back by name also needs checking, most likely the export or the report layout, because it would otherwise find empty columns. The unit references from the older Questor namespace are being replaced by QUnitID values in parallel. This file already uses QUnitID, so it needs nothing there.

A test should build the mercury removal equipment list for a known configuration and check four things. ItemCount must equal trains times vessels per train. Width and Height must carry the vessel diameter and height in metres. PressureDesign must be in barg and PressureOperating in bara. The process description must appear under Remarks. A cross-component check that no two items put the same quantity in different columns would also catch later drift.